The presenter's handling of the backup export type relies on bare integers: 0, 1, 2 and 3 stand for EML, MSG, PST and MBOX when it decides which format radio button is selected. Anyone reading or changing this code has to know that mapping by heart, and a wrong number would quietly select the wrong format. The switch should state the format it handles by name, and behave exactly as it does today.

Right now the presenter copies p_ExportType into l_iExportType and switches on it with case 0, 1, 2 and 3. Each case sets the four flags on m_ObjSysFrmBackupOptionDTO, m_bisRBEML, m_bisRBMSG, m_bisRBPST and m_bisRBMBOX, so that only one is true. The mapping from number to format lives in which flag each numbered case sets. The same kind of magic number is being cleared out elsewhere too: the model's ExportType.Equals(2) check for PST, the error-code checks against 1 and 4, and the ProductName == 0 comparison. This switch should follow suit. I'll use the ExportType enum that the model already uses for PST, and cast each member to int in the case labels. That way the value passed in and the stored record field can stay int, and callers don't change. Casting the enum members gives compile-time constants, so the labels are valid and the branching stays the same.

This only works if ExportType.EML, MSG, PST and MBOX have the values 0, 1, 2 and 3. I need to check the enum declaration for that. Values outside 0–3 match no case label before or after the change, so their behaviour doesn't change. A test should pass each of the four values and check that exactly the matching flag is set. It should also pin down that (int)ExportType.PST is 2, because the model's isPST check depends on the same mapping.